The live-data handler in the landing page view model does not build. Its log calls ask for the categories Debug and Error, and the logging library's event type has neither under those names. The conversion library's calls have the same problem: they use a WARN category and a short Logging reference. I want the solution to compile again with no change in behaviour. Readings and unconvertible records should still be logged as debug events, and CSV or Excel export failures should still be logged as errors.

In CommunicationOnOnLiveDataStreamReceived, a reading that has elements is logged with LogEvent.TYPE.Debug, then written to CSV and then to Excel. Each export has its own try/catch that logs the exception message with LogEvent.TYPE.Error. A record that fails conversion is logged with TYPE.Debug together with its conversion status. C# names are case-sensitive, and the TYPE enum declares INFO, WARNING and ERR in upper case. Debug and Error therefore do not resolve, and this file cannot compile.

I could use the existing ERR for the error cases. However, the conversion library already calls LogEvent.TYPE.ERROR, so I would rather add the upper-case categories the callers expect. That means adding ERROR, DEBUG and the other missing names to the enum after the existing members. The existing members then keep their positions, which probably matters for anything that stores or parses the category. Here I only need to change the casing to TYPE.DEBUG and TYPE.ERROR. The IDs, message texts and the two empty trailing arguments stay as they are, so the log content does not change. In the conversion library, TYPE.WARN does not exist either and becomes WARNING. Its bare Logging.AddEvent calls need the full Logging.Logging qualification, probably because Logging resolves to the namespace there.

Tests should confirm that an added event is written to the current log file and parses back with the same category, ID and description. Because Logging is static and writes on a timer, each test has to wait for the file to show the event before checking it. Conversion tests should check that unconvertible input returns a non-OK result, because that result is what sends the handler into its debug branch.